The COM interop declarations for the collection wrappers write their attribute flags as bare integers, such as TypeLibFunc((short)64) on GetEnumerator. Those numbers don't say what they mean, so readers have to decode them by hand. The flags should be readable by name, and the marshaling behavior must stay exactly the same.

In this file, the GetEnumerator redeclared with new on the collection interface carries DispId(-4) and TypeLibFunc((short)64). The other wrappers use the same idea in different spellings: (short)0x40, a plain 0x40, or 64. Their doc comments have to explain that 0x40 hides the member. The value is FUNCFLAG_FHIDDEN, and System.Runtime.InteropServices already provides it as TypeLibFuncFlags.FHidden. Passing the enum uses the TypeLibFunc constructor overload that takes the enum instead of the short one, and it records the same flag value in metadata. Hiding, DISPID_NEWENUM and the custom marshaler for IEnumVARIANT all behave as before.

I'm changing every sibling wrapper the same way. That also covers TypeLibType(4304 / 0x10d0), which becomes FHidden | FDual | FNonExtensible | FDispatchable, and ClassInterface((short)0), which becomes ClassInterfaceType.None. A test should show that foreach over these collections still enumerates and that GetEnumerator still reports the hidden flag.